The launcher's form code has local variables and fields with short or unclear names. Examples are the cS/cL/cT column widths in the server-list layout, ok1/ok2 in the port probe, frontEndOk next to the underscore-prefixed status fields, and MouseMoveToggle/MValX/MValY for window dragging. This makes the layout and status logic hard to follow and easy to get wrong. The names should say what each value holds, and the fields should follow one naming style. Behaviour must not change.

In this file the server-list layout calls SrvColumns and gets three widths back in cS, cL and cT. It then places the name, load and state headers one after another using those widths. The probe loop stores PortOpen results for the account port and the front-end port in ok1 and ok2, then copies them into AuthOk and FeOk on the matching ShardRow. The names give no hint of which column or which port each one is. That hurts most where the values are summed to get offsets, as in innerPad + cS + cL.

I'm renaming them to colServer, colLoad and colStatus, and to authOk and feOk. The new names match the headers and the ShardRow properties they end up in. The paint handler for the server body calls SrvColumns the same way, so it gets the same three names. That way layout and drawing read alike. I'm keeping them as locals and not bundling the widths into a struct, because a pure rename leaves SrvColumns' signature alone and keeps the change mechanical.

The same pass covers the fields. frontEndOk becomes _frontEnd to sit beside _auth and _portal. The int-based MouseMoveToggle flag becomes a bool _dragging, with _dragX and _dragY as the drag offset. Every reader of the int flag has to switch from a comparison with 1 to a plain bool test. Every place that reads frontEndOk has to be renamed, including the online computation, the status hint and the news offline state. Anything else probably still needs a search. A compile catches any missed field reference. For tests, I'd check that header bounds, probe results per row, status hints and window dragging behave exactly as before.